The update code has become hard to read because several names no longer match what they hold. The progress callback parameter that feeds the remaining-time estimate is called a duration, but it carries a byte count. The result flag in the updater is called "success", but it means "nothing needed updating". The download queue, the ZIP64 reader and the release-index check have similar problems, and the same limits are written out as bare numbers in more than one place. I want clear names and one definition for each limit, with no change in behaviour.

In the updater, the acquire and assemble lambdas each pass a callback to the download code. That callback locks `progressGate` and calls `estimate.Received` with its argument and the elapsed seconds. The argument is named `duration`, but it is really a byte count, probably logical bytes, and that name invites someone to feed the estimator a time value. I am renaming it to `logicalBytes` in both places. The final local `success` is only true when `changed` and `obsolete` are both empty, which is exactly what `WasCurrent` means. A failed update throws before it reaches that line, so calling it "success" is misleading; `wasCurrent` is the accurate name.

The last argument to `DownloadQueue.RunAsync` is the literal 512 MiB. It has the same value as the default bundle target, but it means something else: a cap on bytes that are downloaded but not yet installed. So I will not reuse the bundle constant. I will give the queue its own named value, `PendingBytes`, and keep it at exactly 512 MiB. The index validation also repeats the 1000-asset cap that the sync service already defines, so I will make that constant internal and refer to it instead of the literal.

Inside the queue, the `installed` queue actually holds jobs that are downloaded and waiting to install, so `downloaded` is the right name. The `install0` wrapper goes away. The ZIP64 offset variable names the locator, not the end record, and the `(double)` cast on `reset` is redundant.

Tests should confirm that nothing changes in behaviour. `WasCurrent` should be true only when nothing is updated or deleted. The pending-bytes cap should still be 512 MiB. An index with 1000 assets should pass and one with 1001 should be rejected.